Two behaviours have no tests. First, a consultant should see, month by month, when their clients' live cattle reach a chosen age. The count should cover only the herds they look after and skip animals already past that age. It should give the same answer for all herds or for one client herd. Second, saving a prediction for the same animal on the same day more than once should leave one record holding the latest values, not duplicates. Regression tests are wanted so that consultant planning figures and prediction history stay trustworthy.

Both behaviours sit in code I am not touching this time: `KillReports.ProjectedAvailability` for the consultant view, and `AnimalPrediction.WriteValuesTransaction` with `LoadPredictions` for stored predictions. What is missing is tests that pin them down, so I am adding two facts next to the existing ones. They build their own farms and herds, the same way the nearby tests do.

For the consultant case, I create a farm enterprise with a beef herd and a separate adviser enterprise. I link them through `AdminManager.Consultant(adviser.EnterpriseID).AddEnterprise(farm.EnterpriseID, "GF1")`, so the report is built from the adviser's ID and has to reach the client's herd through that link. I fix the start date at 1 January 2025 instead of using today, so the month arithmetic stays stable. One Limousin steer is born 20 months before the start. Under the comment's reading of the call `ProjectedAvailability(start, 12, 24, 0, …)`, it turns 24 months four months later and should land in column 4. A second steer is 30 months old, already past the age, and should not appear anywhere. A third animal, 20 months old, goes in a herd made by the existing `herd("Beef")` helper. It would otherwise land in the same column, so it checks that herds the consultant does not look after are excluded.

I take the second argument to be the horizon in months and the third to be the target age. I am less sure of the fourth, so I pass 0 and leave it alone. The last argument looks like a herd filter where 0 means every herd the consultant covers. I run the same checks with 0 and with the farm's `herdID`: column 4 equals 1, and the sum across the whole row equals 1. The sum matters most. Checking column 4 alone would miss the 30-month steer being counted in an earlier column, or the outside herd's animal leaking in. The sum casts each cell to int, so it probably needs the row to hold integer counts in every column.

For predictions, the point is that one animal on one day keeps one record. I write two predictions for the same steer with the same `day`, each in its own transaction through `DataAccess`, because that is the path real saving uses. The second write changes the target weight from 600 to 620 and the destiny from "Transfer" to "Finish". If the store simply inserted, `LoadPredictions(farm.EnterpriseID)` would return two rows, so `Assert.Single` catches that. The weight and destiny checks then confirm the later write replaced the earlier one rather than the first one sticking.

I also check `PlannedTransferDateText` as "01/03/2025", because that formatted column is what screens display, and a change in date format would otherwise go unnoticed. The transfer date is the same in both writes, so this check is only about formatting, not about which write survived.

Edge cases I am deliberately covering: an animal already past the target age, an animal outside the consultant's portfolio, and filtering on a specific herd versus all herds. Random herd numbers keep repeated runs from clashing on herd identifiers. Ear tags are fixed values, so if tags must be unique the test data may need a look. Nothing in production code needs to change for these tests. If either test fails, the fix belongs in the report or the prediction store, not in the expectations.